The player card detail popup is hard to read and maintain because its local variables carry meaningless names such as num, num2 through num14, flag, component, component2, list and list2. A reader cannot tell which number is the leader id, which is the position match, or which of fourteen integers is the stamina bonus versus the shoot total, and that makes bugs in the stat labels easy to introduce and hard to spot. I want these locals given descriptive names throughout the popup, with the popup's behaviour left exactly as it is.

The popup sets its card, leader badge, lock state, position suitability, stat labels and record totals from locals whose names say nothing. In the block that decides the leader badge, num holds the effective leader id. That is the pending ChangeLeaderID in TEAM_MANAGING when it is nonzero, and otherwise representPlayerId.v. In the position section, num is the float from CalcPositionMatching. In the information tab, num through num14 are seven pairs of total and bonus for defence, dribble, stamina, passing, shoot, speed and catch. In the record section, num and num2 are the average rating and the pass success percentage. The same name num means four different things across methods, and nothing in the names links a value to the label it fills.

That is the whole problem. It is a readability defect, not a behavioural one. The stat section shows it most clearly. The GK branch writes num13 and num14 into the dribble labels, and checking that those really are the catch values means counting back through fourteen declarations. I plan to rename per meaning:
- leaderId, positionMatch, averageRating and passSuccessRate for the single values.
- defence/defenceAdd, dribble/dribbleAdd and the like for the stat pairs. For the catch pair I use catching rather than catch, because catch is a C# keyword.
- isLocked for the lock flag.
- lockList and releaseList for the two lists passed to SavePlayerCardLockRequest. The first gets PlayerCardID added and the second stays empty, which matches a lock-then-release argument order. I should still confirm that order against NetManager's signature before naming them.

For the GetComponent results I use the type or role rather than a generic name. CardBase lookups become cardBase everywhere. The Animator on PositionSuitable_Panel becomes suitableAnimator, and the Animation on the condition-up effect becomes conditionUpAnimation. The lock handler has a second CardBase local, called component2 because it sits in the same method as component. The two live in separate branches of the IsCardLock if/else, so both can be named cardBase without a scope clash. The other renames follow the same rule: each name stays local to its own block, so reusing cardBase and leaderId in different methods is fine.

I am deliberately not restructuring anything else, even where the code invites it. The leader block checks component != null again inside a branch that already checked it. The nested ternary for the leader id could be an if/else. The position bands compare the truncated int, while the animator branch compares the raw float against 80f, so 80.5 gets the 61 to 80 icon but the fitness animation. The record ratios are computed before their denominators are checked. The existing comments already describe all of these except the repeated null check. Changing any of them would alter behaviour or at least widen what a reviewer has to check, so this pass stays a pure rename.

The risk in a rename this wide is a wrong mapping, especially among the fourteen stat integers. I need to check each label assignment against its declaration:
- Defence, stamina, shoot, pass and speed labels read their own total and bonus.
- The dribble labels read catching/catchingAdd in the GK branch and dribble/dribbleAdd otherwise.
- Pass success uses passSuccessRate and average score uses averageRating.

No other file should need changes, since every renamed identifier is a method local.

A test, or a manual check in TEAM_MANAGING, should cover:
- The leader badge appears when a pending ChangeLeaderID matches, and the stored id is used when ChangeLeaderID is zero.
- Lock and unlock still toggle ShowLock and the button sprite.
- The position icon follows the same bands as before.
- A GK card shows its catch total and bonus under the catching title, while an outfield card shows dribble.
- Each stat label shows base plus bonus truncated, as in the 70.0 plus 5.6 showing 75 and (+5) example.